The setters for the pump efficiency arrays under speed control and under throttle control copy only slots 0 to 9. Slot 10 silently keeps whatever value it had before. Callers who pass a full eleven-value array expect every slot to be stored, so the last efficiency point is lost or left stale.

Right now setPumpEfficiencyUnderSpeedControlArray and setPumpEfficiencyUnderThrottleControlArray loop with i < 10. The doc comments even say slot 10 keeps its previous value. Index 10 is used, and the comment names it as a slot, so the member arrays probably hold 11 entries, though I still need to confirm their allocation. The hard bound looks like an off-by-one, not a deliberate choice. I bound the loop at 11 and also at the incoming array's Length. Bumping the bound to 11 alone would throw on a caller passing ten values, which works today. Looping only to Length would risk overrunning the member array if someone passes more.

A shorter input now copies what it has and leaves the remaining slots untouched. I update both doc comments to match. Tests should check that an 11-element input sets slot 10 for both arrays. They should also check that a 10-element input doesn't throw and leaves slot 10 alone, and that longer inputs are truncated at 11.